The paddle's bounce logic in PaddleContoller is cluttered with explicit double casts on every offset comparison, such as casting offset to double before checking it against -0.5 or 0.3. This noise makes the thresholds hard to read and maintain. The comparisons should read plainly against offset, and the bounce behaviour (the chosen velocityX per band) must stay exactly the same.

Right now, when the ball contacts the paddle, the code takes offset and walks a ladder of thresholds. On the negative side it assigns velocityX values from -3f to -1.7f. On the positive side it mirrors them from 3f to 1.7f. Every comparison casts offset to double before comparing it with a double literal. The cast is redundant. Comparing a float against a double literal already promotes the float to double implicitly, so dropping the cast yields the identical comparison and the same branch for every input. That includes values near a boundary, where a float such as -0.3f does not equal the double -0.3. The alternative would be to switch the literals to float suffixes. That would change which band a value right at a boundary falls into, so I am not doing it here.

The same kind of cleanup belongs elsewhere. In UpdateText, the explicit UnityAction wrapper around playPauseGame is unnecessary. In BallController's GUI.Label Rect, the float casts on integer screen math are unnecessary. A test should confirm that each band still maps to the same velocityX, with offsets just inside and just outside each threshold.